When an equipment list tile is reused to show a fragment (not-yet-owned) entry, the shine effect left on from a previously displayed equipment can stay visible. Fragment tiles should never show the shine, so that recycled tiles look correct.

In the fragment path, the tile sets the aptitude label, the icon sprite from equipmentConfig.ID, and always forces the rarity frame to HelperTools.GetEquipmentRaritySpriteName(1). The comment there says this path never touches the shine effect. Because these tiles are probably recycled between owned equipment and fragments, a tile that had shinningEffect active for a high-rarity item keeps it active when it is rebound as a fragment. The wrong shine comes from that stale state, not from the rarity frame.

The fix is to explicitly deactivate shinningEffect in this path. I only hide it here. I don't re-evaluate rarity, because fragments always use the rarity-1 frame and should never shine. The field may be unassigned on some prefabs, so I null-check it before calling SetActive(false). The comment needs updating to say the path now hides the shine. A test should bind a tile to a shining equipment, then rebind it as a fragment, and check that the effect is inactive. It should also check that a tile with no shine object does not throw.